Two problems in the ad manager. First, the free-interstitial allowance is stored between launches, but on startup the saved value is only checked to see whether anything is stored. A stored allowance is never loaded, so a player who had free interstitials left still gets one right away after restarting. Second, every ad request and the SDK initialization use the Android unit IDs, even on iPhone, so iOS builds request ads with the wrong IDs. The saved allowance should carry over across launches, and iOS should use its own IDs.

At startup the manager reads INTER_FREE_COUNT from PlayerPrefs with a default of -1. When the key is missing it calls SetInterFreeCount(InterstitialFreeCount) to seed it. When the key exists, the value read into iTemp is thrown away, so m_iInterstitialFreeCount keeps whatever value it had before. The stored allowance therefore has no effect after a restart. The fix is an else branch that assigns iTemp to m_iInterstitialFreeCount. I don't want to call SetInterFreeCount there, because it probably writes back to PlayerPrefs and that write would be redundant.

The ID problem is the same in each place. The app ID passed to MobileAds.Initialize, and the unit IDs in RequestBanner, RequestInterstitial, RequestHouse and RequestRewardedVideo, all read from Android_Unit_ID, even though an IOS_Unit_ID set with the same fields exists. I'll pick between the two sets with Application.platform == RuntimePlatform.IPhonePlayer at each request. Using #if UNITY_IOS would fix the choice at compile time, but a runtime check matches the existing OSXEditor guard in the banner code. Every platform that is not iPhone, the editor included, keeps using the Android IDs as it does today.

The singleton base changes too. Its OnDestroy cleared s_Instance and set s_IsDestroyed whenever any copy was destroyed. A duplicate manager being removed would then make Instance return null for the rest of the run. OnDestroy should reset the instance and set the flag only when the object being destroyed is the live instance, so a duplicate being removed leaves the real one in place.

Tests should cover two cases. The first starts a session with INTER_FREE_COUNT set to 1 in the stored prefs and checks that no interstitial shows on start, then that one shows on the next Next tap. The second creates a second Manager copy, destroys it, and checks that Instance still returns the first. The platform choice is hard to cover in these tests, so I'll probably check it by hand on an iOS build.